When a second event list arrives from the server, the event carousel in the jackpot panel stacks new slides on top of the old ones. It also starts another countdown beside the one already running, and the slide counter keeps climbing. A repeated list should replace the previous slides, dots and countdown. Separately, switching the jackpot bet before the amounts have arrived must not fail.

Today GET_EVENT runs on every status-0 packet with events. It adds slides under contentImageEvent and dots under contentImageEventDot. It never clears either one or resets countEvent. At the end it calls StartCoroutine(StartCountdownBouns()) without keeping a handle, so a second get_event leaves the old countdown running with the new one. A resend of the same two events would then show four slides, and two coroutines would advance the carousel. The fix I want is to clear both containers through UIManager._ClearContent, zero countEvent, and stop the last countdown before building again. That means keeping the IEnumerator in a field. A blanket StopAllCoroutines would also cut off setImageFromUrl downloads. Separately, CheckBetID reads lstTopHuInfos[i] for every topHuElement slot. I'll bound those loops by the list count so a short list fills only as many slots as it has entries and an empty list fills none, instead of throwing.

The test sends the same list twice. It should expect two children in contentImageEvent and countEvent at 2. It should also call CheckBetID(2) and check that the first slot's name stays put.